The parser partial files for PgSql and RedShift do not agree on which error-recovery mode turns on lookahead confirmation and the clearing of cached syntactic-predicate results. One file checks for SmartRecovery, another for OfficialRecovery, another for OnePunctuatorPerLevel. The rules therefore behave differently depending on which file they sit in, and they may not build against the current recovery-mode enum at all. Every rule should test for the same single full-recovery mode. All partial pieces of each parser class should also share one common header and the same enclosing scope, so that they combine into one class again.

Right now each RedShiftSqlParser rule in this file compares recoveryMode with SyntaxErrorRecoveryMode.SmartRecovery in two kinds of places. The first is inside alternative decisions. When the lookahead does not pick the repeat branch, it calls ConfirmLookAheadTokens, usually with -1 and once with 1, so that an empty list or a closing token is accounted for at that level. The second is in every finally block. There it calls synpredHelper.Clear(backtracking), but only when backtracking is 0, and swallows a Shell.SourceChangedException. The sibling files make the same test against OfficialRecovery, fully qualified through Devart.DbForge, or against OnePunctuatorPerLevel. These three names describe one behaviour, and the inconsistency is probably left over from renames of the enum. I need every site to check the one member that now stands for full recovery, SyntaxErrorRecoveryMode.Full.

I considered keeping aliases or mapping the old names onto the new one. That would keep three spellings alive and leave the split in place. I also considered a helper such as IsFullRecovery(). The generated-style code repeats the check inline in every rule, though, and the other files keep it inline, so a helper would make this file the odd one out. Replacing each comparison in place keeps the files uniform and easy to diff against one another.

The second need is structural. Every partial file of these parser classes now begins with one shared line of using directives: the PgSql and LanguageService namespaces, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr runtime namespaces, System and System.Collections.Generic. The namespace block around the class goes away, so the class declaration moves out of Devart.DbForge.LanguageService.PgSql. Two consequences follow. Shell.SourceChangedException only resolved because the code sat inside the Devart namespace, so outside it I have to write Devart.Shell.SourceChangedException. That matches what the PgSqlParser file already does. The base type PgSqlParserBase still resolves through the added using for the PgSql namespace. The PgSqlParser file spells its base out in full, and that works either way. The trailing comment naming the old namespace no longer matches anything after its closing brace goes. It is harmless, but I should either leave it alone on purpose or remove it in a later tidy-up.

The edge that matters most is that partial declarations merge only when they live in the same namespace. If one RedShiftSqlParser file keeps its namespace block while another drops it, the compiler produces two unrelated classes. They would fail to compile or would silently lose rules. So every partial file of RedShiftSqlParser and PgSqlParser has to move together. Any code that refers to these classes by their old fully qualified name also needs a look. The same goes for members the files shared: one RedShift file drops PHRASE_ARRAY_EMPTY, so any remaining use of it must be checked.

The semantics inside the finally blocks stay as they are. The clear still happens only at backtracking level 0, and a SourceChangedException thrown there is still swallowed. In the rule that also calls EndTreatAsDataType, that call shares the same try as the clear. An exception from the clear therefore still skips it, and I am not changing that ordering here.

A test should parse RedShift input that includes an empty argument list and a list closed at a nesting level, with recoveryMode set to Full. It should check that no spurious error is reported and that lookahead tokens are confirmed. It should also exercise a nested speculative parse, to confirm that cached predicate results survive until control returns to the outermost level. A build check that both parser classes compile as single merged partial types would catch a file that was left behind.